The update server cannot force users to upgrade. A listed version is only ever offered as optional, so a user can dismiss the prompt with "Not now" and keep running a build the server no longer supports. Maintainers need a way to mark a version in the server's version file as required. Studio should then say that the update is required to run and offer only "Exit" instead of "Not now".

Today VersionInfoForServer.parseString trims each line and takes the whole line as a version, skipping blank lines and "//" comments. isHaveMandatory always returns false. Its comment says the file marks no update as mandatory and that only an unlisted version forces one. So the server has no way to require an update. I'll let a line hold an optional second word, "required", after the version. parseString will split each line on whitespace and keep the first word as the version. When the second word is "required", it also records that version in a private required list, which is cleared along with patchVersionList. isHaveMandatory then asks whether any version newer than myVersion is in that list. Reusing getNewVersionDates means a required version that is older than or equal to the running version does not trigger. Splitting on all whitespace also absorbs stray tabs and trailing spaces.

For the startup test, I'll copy the UpdatesData fixture into a temp directory and write a version file listing "2.1.0" and "2.2.0 required". Doing that needs LDrawScene.CopyDirectory to become public. The test should assert that the message starts with "Studio 2.2.0 has been released and is required to run." and that the "Not now" button's label reads "Exit". The existing window code probably produces that wording for the mandatory case, but I still need to check it.